Lightgun detection over COM ports misses guns. When one device instance under a gun's USB id has no "Device Parameters" key or no PortName value, for example a leftover entry from an old install, every instance listed after it under that id is ignored, so a gun that is plugged in can go undetected. Also, the slow-WMI fallback almost never triggers, because the time check runs before the search has done any real work. Guns should be found whatever stale entries sit beside them, and a slow WMI search should switch later lookups away from WMI.

Several functions in this class look up which COM ports belong to known guns by walking the registry. For each USB id they open the MI_00 interface key, list its instance subkeys, and for each instance read "Device Parameters" and then PortName, chained as OpenSubKey(...).OpenSubKey("Device Parameters").GetValue("PortName").ToString(). The result is compared against every entry in ComPorts and matches go into CompDevices. The whole walk for an id sits in a try with an empty catch.

The cause of the missed guns is that chain. OpenSubKey returns null when the key is missing, and GetValue returns null when the value is missing, so the next call throws a NullReferenceException. The empty catch swallows it, but by then the foreach over subKeyNames has been abandoned, so every later instance under that id is skipped. Stale instances with no port are common, and subkey order does not depend on which instance is live, so one stale entry can hide the real gun. The existing comments even describe this as the expected behaviour.

I could wrap each instance in its own try/catch, but the same chain is repeated in many places across these functions, and a per-instance try in each would be bulky. Null-conditional access on the "Device Parameters" key and the PortName value turns a missing key or value into a null strComPort. The string comparison com == strComPort is then false, assuming ComPorts holds no null entries, which is likely if it comes from the system port list. So that instance adds nothing and the loop goes on. The first OpenSubKey(keyName) stays as it is. The name comes from GetSubKeyNames just before, so it fails only in rare cases, such as the key vanishing or access being denied, and those should still go to the catch. The comments need rewording. Missing parameters now skip only one instance, and any other failure still ends the scan of that id, while other ids are still scanned.

The timing problem is separate. The code takes DateTime.Now, constructs the ManagementObjectSearcher, and immediately checks whether more than 2000 ms have passed. Constructing the searcher does not run the query, because the query runs when Get() is enumerated. So the check measures almost nothing and BlueToothIssue is practically never set. I'll move the check after the foreach over searcher.Get(), so it covers the query and reading its results. The current call still finishes with WMI, and only later calls see the flag. The comment should say that the results are part of the measured time.

Edge cases: an instance with the key but no PortName, one with PortName but no key, and an id whose only instances are stale. In that last case the id simply adds nothing, which is right. A PortName stored as a non-string type would still go through ToString, as before. The flag stays one-way within a run, and I'm not changing that.

For tests, the useful assertion is that a stale instance listed before a valid one under the same id no longer hides the valid port. With the code reading Registry.LocalMachine directly, that needs either a way to point the lookup at a test key or a manual check on a machine with a stale entry. I still need to look at how the project's tests reach this code. For the timing, a test would need a slow search, so the main thing to pin down is that the check happens after enumeration, not at construction.